The test summaries in the minutes test class start with short codes such as "H2", "H2 weather", "H2 task", "H2 clipboard", "H2 planning" and "H2 delays". Other test classes open theirs the same way ("B3", "E2"). These codes mean nothing to someone reading the tests or their generated documentation. The summaries should describe the behaviour in plain words. Where a topic word follows the code, as with weather, task, clipboard, planning or delays, keep it as the lead-in. The wording of what each test checks stays the same. This makes the suite easier to read and leaves no unexplained labels behind.

Every XML doc summary in this minutes test class starts with "H2". Sometimes a topic word follows it: weather, task, clipboard, planning, delays. Sometimes there is only the bare "H2." or "H2:". The code works as a grouping or tracking label, but nothing in the test names or bodies explains it. A reader of the summaries meets an opaque prefix before the sentence that actually describes the behaviour. The same habit shows up elsewhere in the suite, with "B3" in a data sync test and "E2" in the site handover-file tests. So this is a tidy-up across files, not a one-off.

My approach is to drop the code and keep whatever carries meaning. Where a topic word follows "H2", I capitalise it and keep it as the lead-in: "Weather:", "Task:", "Clipboard:", "Planning:", "Delays:". It still groups the tests for a reader skimming the class. Where the code stands alone, as in the progress-notes tree summary ("H2. From the menu…") and the nested-span note summary ("H2: a note stored…"), I remove the prefix and its punctuation. I also capitalise the next word so the sentence starts cleanly. That gives "From the menu, …" and "A note stored (as a sync stores it) …". One option is to swap the codes for a longer category phrase, but that adds wording nobody asked for. Another is to use test traits to keep the grouping. That changes test metadata and filtering behaviour, which goes well beyond a documentation cleanup.

This is comment text only. Method names, attributes such as [Fact], [Theory] and the InlineData rows, and the bodies all stay exactly as they are. The rest of each summary keeps its wording, so the description of what each test checks does not move. That covers the weather entry with a photo, the title-and-task drag in the tree, the task state and calendar period, the clipboard count message, the hidden-from-planning flag, the nested coloured span, the photo deletion depending on whether the server had it, and the delay computation.

Some summaries run over several lines, and the prefix sits only on the first line. Removing it shortens that line a little, but I leave the following lines' wrapping alone so the edit stays minimal. The single-line summaries, "Clipboard:", "Weather: the weather page's button…" and "Delays:", stay on one line inside the summary tags. I need to catch every variant: "H2 weather" appears three times, once on the private helper AddWeatherEntryWithAPhotoAsync, which is not itself a test. The helper's summary follows the same rule.

In the other test classes, I do the same. "B3 from the site home" becomes "From the site home". "E2 from the tabs' views" becomes "From the tabs' views", and "E2 property tab" becomes "Property tab". More files share the convention, so I probably need to search the whole test project for remaining code prefixes in summaries. I should also check that no tooling or documentation build relies on these codes, though nothing in the tests suggests it does.

No new test is needed, since behaviour does not change. The check is that the project still builds and all these tests pass unchanged. A search for summary lines that start with such a code, like "H2", "B3" or "E2", should come back empty once the cleanup is done.